Queued transfers show up at the top of the transfer list before the send actually goes ahead, so if it stops early the list keeps entries that never went out. Also, picking a connect device does not refresh the UI bound to it. Both should behave correctly.

Right now, when I build the pending items, each one is inserted at index 0 of Source inside the same loop that sets Local, SessionTime and State and adds it to items. That loop is followed by a further block, probably a check that can bail out, before Items.View is refreshed and Current.Send(items) is called. So anything that stops the send there still leaves pending entries in the visible list. I want to collect into items first and insert into Source just before the refresh and Send, keeping insert-at-0 so the newest stay on top. Iterating items in order still puts the last item first, as the old per-item insert did. A test should cover that an aborted send adds nothing to Source, and that a normal send lists every item once, at the top.

Separately, the ConnectDevice setter passes () => connectDevice, the backing field, to Set. The notification probably goes out under the field name, so bindings on ConnectDevice never update. Pointing the expression at the property fixes that, and the value != null branch still runs only when Set reports a change.